The display grid code, along with several other WPF views, is full of casts that do nothing. Lambdas are wrapped in Action casts before going to the dispatcher. A field already typed as an image is run through an "as Image" conversion. Integer sums are cast to double when the other operand already forces double arithmetic. This clutters the code, raises redundant-cast warnings and hides what each line really does. I want these casts gone throughout, with exactly the same behaviour: same thread marshalling, same dispatcher priorities, and the same numeric results in the motion-window layout.

Three cross-thread updates in this display content class follow one pattern. It compares the current thread with MainWindow.MainThreadID. If they differ, it wraps a lambda in (Action)(...) and hands it to Dispatcher.BeginInvoke, usually at DispatcherPriority.Send. The site-name update, the stream-stop reset and the combined SetContent/SetControl/SetInfo call all work this way. Stop posts its zoom reset and its audio teardown through BeginInvoke. The pan code calls Dispatcher.Invoke synchronously to read the quadrant and the renderImage dimensions. The same shape repeats in the live-view tree items, the log window and the playback panel, so I want to clean it up everywhere at once, not only in this file.

The casts exist because the old Delegate-taking overloads cannot take a bare lambda. Once overloads that accept an Action directly are available, the cast is noise. Before relying on that, I need to confirm which overloads the target framework or project actually provides. That includes the two-argument form with a priority and the forms that pass a trailing null. I must check that each call still binds to an overload that posts at the same priority and keeps the same asynchronous or synchronous semantics. If a call silently bound to a different overload, the dispatch order could change. That matters at Send priority, where the callers do not wait.

I could wrap the threading check into a helper. That would change structure, though, and I only want the casts gone. The intent is a cleanup with no behavioural change, so I keep each call site as it is and drop only the cast and its extra parentheses.

In FitImage and the later motion-window sizing method, fDInputer is assigned from (this.renderImage as Image). Assigning renderImage directly to an Image local only compiles if the field is already an Image or a subtype. In that case the `as` never changes the value, so nothing changes. If the compiler objects, that tells me the field type is something else and the cast was doing real work.

The rotated-rectangle math in the motion grid does (double)(rect.Y + rect.Height) * (double)MotionW / MotionH, plus the mirrored form using rect.X + rect.Width. The sum is computed in int either way, because the cast applies after the addition. Multiplying by (double)MotionW then promotes it to double. Dropping the outer cast leaves the same values and the same rounding under MidpointRounding.AwayFromZero. I will keep the (double)MotionW cast, since removing that one would change the result. The neighbouring (double)rect.X and similar casts stay too, because they are the first operand and decide the arithmetic type. The settings conversion elsewhere is similar. It divides by (double)(camMax - camMin), but the left side is already a double from double.Parse, so that cast is redundant too. The nearby FindResource((object)"SiteMenu") cast goes for the same reason. Some whitespace fixes ride along.

A test should pin down that nothing observable moves. Off-thread calls to the site-name, stop and status setters must still update the UI and leave _status at the expected value. The pan path must still have quadrant, width and height filled in before it takes _previousOffsetLock, which shows Invoke still blocks. The rotated motion rectangles for a few MotionW/MotionH combinations, including odd sizes that hit the midpoint, should produce the same coordinates as before.